The routine that sends electronic documents to the tax authority is hard to read where it decides between deferred and live sending. The mode value has a meaningless name. Non-invoice document types turn a plain yes/no into a nullable value in a roundabout way. The "only an explicit false means live" check is written as a double negation that is easy to misread. The email-send result also passes through a temporary variable for no reason. I want this section to read clearly so the deferred-mode rules are obvious at a glance, with behaviour unchanged.

Right now the mode is held in a variable called `flag`. For invoices (TipoDoc 1) it comes from `ModoFE_ResolverDiferidoFactura01Async`, which is tri-state. For every other type it comes from `ModoFE_EsDiferidoAsync`, which is negated and then mapped back to `new bool?(false)` or `new bool?(true)`. That mapping just turns a bool into a bool? with the same value. The value goes to `SriFactura01PilotBridge.TryAuthorizeAsync`. Then `!(!flag.GetValueOrDefault() && flag.HasValue)` decides whether to return "DIFERIDO". That expression is true unless the value is exactly false, so it is the same as comparing the nullable to false with `!=`. The comment above it already says this, but the code doesn't read that way.

I'll rename the variable to `modoDiferido` and collapse the non-invoice branch to the awaited call itself. In C#, a conditional with a bool? arm and a bool arm takes the type bool?, so the ternary still yields the same tri-state value. I'd rather keep that than split it into an if/else, because a single expression still makes plain that null can only come from the invoice branch. The guard becomes `modoDiferido != false`. Lifted comparison treats null as "not false", so null and true both still return "DIFERIDO". The pilot bridge receives an identical value.

Further down, `flag2` exists only to hold the result of `EnvioCorreoApiHelper.EnviarCorreoPorApiAsync` before it is copied into `enviado`. I'll assign straight to `enviado` and drop the declaration. I need to check that `flag2` has no other readers in the method, since removing the declaration would break them. Everything stays inside the existing try/catch, so exception handling doesn't move.

Tests should pin the tri-state contract. For invoices, a resolver result of true or null returns "DIFERIDO" and false continues to live sending. For other types, true and false from `ModoFE_EsDiferidoAsync` behave the same way. The value handed to the pilot bridge must match in each case. The email path should still set `enviado` from the helper's return value.